When editing an existing user, typing something into the password box and then clearing it before saving leaves the user with an empty password instead of the old one. A blank password box should mean "keep the current password", however the box became blank.

Today LoadData calls FindByUserID, which fills theClientUserManagerDoc, including _UserPassword. The password box's EditValueChanged handler copies every edit into the document. UpdateData copies the box into _UserPassword only when the trimmed text is non-blank. So if a manager types a character and then deletes it, the handler has already written the empty string into the document. The blank check then skips the copy, and the empty value is what gets saved.

I could stop the handler from mirroring the password, but other code may rely on that mirroring, so I leave it alone. Instead, right after FindByUserID I keep the loaded password in a private field, storedPassword. UpdateData then writes it back whenever the box is blank. Whitespace-only entries count as blank too, because the check trims. The User dialog has the same handler pattern and needs the same fix. A test should load a user, type in the box and clear it, save, and expect the original password to be kept.